When a master-data slot is missing, the attribute table fills it with a blank placeholder row that counts as alive. These empty rows then look like real entries to any code that filters on the delete flag. Gaps should keep indices aligned but be treated as deleted.

In the loop over VirtualCount, when MasterItem returns null for index i, the code builds an empty AttributeTable.Data with selfId set to i and delete_flg set to DelFlgID.ALIVE. Index alignment is right: with no row at 2, index 2 is blank and 3 and 4 stay in place. The flag is the problem. Anything that checks delete_flg to skip rows will treat a hole as real content with default fields. I keep the placeholder, since dropping it would shift later rows, and only mark it deleted by setting delete_flg to 1. The comment about alive placeholders also gets updated.

The BattleAvatarTable and BattleBackGroundTable loaders use the same pattern, so they get the same fix. Any other table with this loop probably needs a look too. A test should load data with a gap and check three things: the gap's selfId equals its index, its delete_flg is 1, and the rows after it keep their positions.